When an order-of-service search sets an opening or closing start date but leaves the end date blank, the blank end date is still sent to the stored procedure as DateTime.MinValue rather than as no value. An open-ended range should mean "from this date on", with no upper bound. The same behaviour is wanted in every service that builds these search parameters, so they stay consistent.

Today the parameter builder treats DateTime.MinValue on Data_Abertura_Inicio and Data_Encerramento_Inicio as "filter off". It tests only the start date. When the start is set, it passes Data_Abertura_Fim or Data_Encerramento_Fim exactly as it stands, even when it is still MinValue. DateTime.MinValue is year 1, which is probably outside SqlDbType.DateTime's range. So either the call fails, or the procedure gets a nonsense upper bound instead of an open one. The fix is to send DBNull.Value for the end bound when it is MinValue and the real value otherwise. I need the (object) cast so both branches of the conditional have one type.

I keep the existing rule that a lone end date with no start is ignored. The else branch still sends both bounds as null, and I am not reworking that. The comment above the opening block changes to say a MinValue end goes as null. The same pattern appears in two sibling services in the same namespace, including the overload that takes the extra false argument, so all three get the same change. How the procedure handles a null final bound still needs a look, to confirm it means unbounded. A test should cover three cases for both opening and closing dates: start set with no end gives a null final parameter, start and end both set pass through unchanged, and no start gives both bounds null.